When a row has no lower variant (UnderMototeiKbn is null), the grid views that colour rows from dicMototeiBrush can fail, because the null is used as a dictionary key. A row without a lower variant should keep its main or parent colour instead of breaking rendering.

Here the lower brush check only asks whether dicMototeiBrush contains UnderMototeiKbn and whether the entry is non-null. The comment even says a null UnderMototeiKbn is not excluded here, unlike the upper check further down. Passing null to ContainsKey on a standard Dictionary throws ArgumentNullException. So a row with no lower variant probably crashes instead of falling back to mainBrush. The fix is to test UnderMototeiKbn for null first. That keeps dowMainBrush as mainBrush, which is the fallback the code already intends. I also rewrite the comment so it says this check now matches the upper one.

The same pattern shows up in sibling views. Some of their default column branches index with UnderMototeiKbn and no ContainsKey check at all. Those get the same guard, and the cell keeps its current colour when there is no key. One view holds a nullable, so it checks HasValue instead. A test should give a null UnderMototeiKbn and assert the main brush is used with no exception. It should also check that a present key with a null brush still falls back.